The jointing and structure-graph code can't work with structure parts as they are. A part has no setting for whether it joints with nothing, with any part, or always (LOCK, whatever the jointability asset says), and no pivot flag. There is also no way to ask a part for its world transform, collider bounds and mesh, its compound object, its graph node or whether it has left the level. Parts should carry this themselves so the jointing, splitting and graph code can work from them directly, and the project builds again.

Today a structure part knows whether it has been sold and exposes itself as its object asset, and it probably already has its entity lookup (TryGetEntity and Entity), its Collider and a mesh cache. The jointing code now asks more of it. IsPartJointSkippable reads part.jointWith and compares it with StructurePart.JointWith.LOCK. The OBB constructor builds a box from a part and a rigid transform. The edge-splitting code walks from a removed part to its neighbours through the graph. None of those members exist on the part yet, so that code can't compile.

I'll add a JointWith enum with NONE, ANY and LOCK, and a serialized jointWith field that defaults to ANY, so existing parts keep jointing as before unless a designer changes them. Next to it go an IsPivot flag for parts that joint on one side only, an Id property for the part's index among the parts being jointed, and a joint-integrity ratio that starts at 1 with a setter. TryComparePartsForJointMatching is the pair check. The other part must be non-null, not this part and active, and neither part may be NONE. LOCK passes here like ANY, because its "always" meaning belongs in IsPartJointSkippable and not in the pair check.

For geometry, goToWorld builds a RigidTransform from the transform's rotation and position. I have to write global::Unity.Mathematics here, because inside SELRENEX.Unity.Game a bare Unity would resolve to SELRENEX.Unity. I'm not inventing a new collider component. A small PartCollisionCollider wraps the existing Collider and reports whether it is enabled, its bounds, and a shard mesh. The mesh comes from the MeshCollider's shared mesh if there is one, otherwise from the MeshFilter. When the Collider is missing, the bounds fall back to a zero-size box at the part's position. When neither mesh exists, the mesh falls back to an empty new Mesh, which allocates on every call, so callers shouldn't call it in a tight loop. CollisionCollider returns null when there is no Collider, so callers must check for that. ReleaseMeshMemory just drops the mesh cache.

The graph questions go through the part's entity. IsMemberOfCompoundObject and GetCompoundObjectEntity look for CompoundObjectComponent, and when it's absent the entity getter returns Entity.Null. PartGraphEntity is simply the part's own entity. IsRemovedFromLevel is true if there is no entity, if the entity no longer exists, or if it carries DestroyEntityTag. That means a part waiting to be destroyed already counts as gone. GetNodeGraphSystem uses GetExistingSystem rather than creating the system, so it returns null when the world or the system is missing. I need Unity.Entities imported at the top for Entity.

Other places move at the same time: IsPartJointSkippable now asks the asset whether the part's joint setup is skippable, graph edges name their ends NodeEntity1 and NodeEntity2, and joint point buffer elements use Point. I still need to check every caller of the renamed members, and any prefab that should default to something other than ANY.

Tests should pin down several behaviours. A fresh part is ANY, with integrity 1. The pair check rejects null, the part itself, inactive parts and NONE on either side, and accepts LOCK. GetCompoundObjectEntity returns Entity.Null without the component and the stored entity with it. IsRemovedFromLevel turns true once DestroyEntityTag is added. CollisionCollider is null for a part with no Collider, and the shard mesh falls back from the MeshCollider to the MeshFilter.